The scripted "swipe" command in the host accepts arguments it shouldn't. Any text that happens to be a piece of "up down left right", such as "p", "own" or "t r", is taken as a valid swipe and quietly performed as a swipe to the right. Only the four exact directions should be recognised, so that a typo in a script falls through like any other unknown command instead of producing a wrong gesture.

Right now the swipe case guards with a substring test against the string "up down left right", excluding only the empty string. Any fragment of that string passes. The direction is then chosen by a chain of conditionals whose final branch is the right vector (100, 0, 0), so every non-matching fragment becomes a right swipe. I want exact matching. A static table of the four names next to a parallel table of their offsets gives me that: Array.IndexOf both guards the case and picks the offset, and the long nested ternary goes away. Up, down, left and right keep the same vectors they have today. Anything else, including empty or null arguments, no longer matches this case and falls through to whatever handling the switch gives other unmatched commands, which I should still check. A test should confirm each of the four words produces its expected end point from touch, and that "p" or "up down" is not treated as a swipe.

While I'm in this file, the loop that prints the shown tree calls Engine.Root twice per name, once to test it and once to use it. I'll iterate over the resolved GameObjects for "Canvas" and "Stage" directly and test each once. The output order and the skip-if-missing behaviour stay the same.